When the battle tutorial restarts, the mission-start tutorial step keeps its handler for screen loads attached and can attach it more than once. It also stays attached after the step completes. Duplicate or leftover callbacks can reopen or re-validate the step. The step should react to the power selector screen once per run and stop listening when finished.

PrepareFromBattleTutorialStepRestart subscribes OnPowerSelectorScreenLoaded to BelmeZa.ScreenManager.OnScreenLoaded with no guard. Each restart stacks another copy of the handler. The completion path only detaches OnBattleLaunch from m_PowerSelector.OnSelectionFinished, so the screen-load subscription outlives the step. After that, any later power selector load still reaches this step and probably hooks a fresh selector into a finished step.

I'm making the subscription idempotent by unsubscribing right before subscribing. With C# events, removing a handler that isn't attached does nothing, so this is simpler than keeping a flag. In the completion handler I also detach from OnScreenLoaded before ValidateCompletion, next to the existing OnSelectionFinished detach. Other exit paths, such as the step being skipped or destroyed, may still need a look. A test should restart the tutorial twice and check that the handler fires once per screen load. It should also check that no callback reaches the step once it has completed.